In the customer list adapter, checked rows get mixed up when the list scrolls. Recycled child views keep their old check state. A position's stored state is only its first-seen state and never reflects later toggles, so checkmarks jump onto the wrong customers. Each position should keep the check state the user gave it.

Right now, when a CheckableLinearLayout is reused, the adapter tags it with the new position right away. If _checkedIds already has that position, it applies the stored value. If not, it records whatever Checked value the recycled view happens to carry. That value belongs to the view's previous row. The dictionary is also never updated after the first sighting, so a toggle made on screen is lost once the view is recycled.

My fix reads the existing position tag before overwriting it. If the tag is present, I write the view's current Checked value back into _checkedIds for that old position. Then I apply the stored state for the new position, or reset to unchecked and store false when the position is new, and only after that set the tag. Tagging before reading would destroy the one link back to the previous row.

A view that has never held a position returns a null tag and is skipped. The tag is boxed, so it needs an int cast. Checks on rows that are currently visible still live only on the view until it is recycled. Any code that reads _checkedIds for the full selection probably needs a look for that.

A test should toggle a row, scroll until its view is reused, and then confirm two things: the new row shows unchecked, and the original row comes back checked.